Code across the WinForms monitors, controls and client shell refers to the application singleton by the bare name `App`. That name now resolves wrongly, or ambiguously, because of a naming conflict. Every use should point at the client shell configuration `App` so the projects build and behave as before.

In `updateMonitorTime`, the enterprise node count comes from `App.Configuration.GetApplicationData().tblEnterpriseConfig_Node.Count`. Many other files do the same thing through `App.Configuration`, `App.GetPrincipal()`, `App.Settings` and `App.SetMainForm`. The short name `App` probably no longer binds to the class in `WinForm_Applications.ClientShell.Configuration`. Either another `App` type is now visible in these `jaltaRen` namespaces, or the class's namespace is no longer imported. Whichever it is, the bare name is ambiguous or points at the wrong type.

A `using` alias per file would look shorter, but an alias could still collide with whatever else is named `App`. So I will write the namespace-qualified name `WinForm_Applications.ClientShell.Configuration.App` at every call site. That keeps each reference explicit and leaves the behaviour unchanged. The same replacement has to go into the other monitor, control and shell files, including event subscriptions like `RestoreStarted`. No logic changes, so the check is simply that the solution compiles. I still need to search the remaining files for any unqualified `App` use I have missed.